Every probe driver's read method returns bare integers, where 0 means OK, 1 means not connected and 2 means the SDK failed or the data was bad. Callers and readers have to remember what each number means. Give these outcomes shared, descriptive names across all drivers so the code says what each return means.

Today this driver's read returns 1 when the probe isn't connected, 2 when any SDK getter (such as get_sy) reports something other than SDK2_ERR_CODE_NO_ERR or throws, and 0 after averaging. The only documentation is a comment listing the codes. Every other driver copies some of these literals, and at least one wrapper compares results against 0 and assigns 2. If one driver drifts, nothing flags it. I'll use one shared set of named constants (NO_PROBE, ILLEGAL_DATA, OK) in a ProbeStatus holder instead of an enum. Keeping them as int constants leaves the int return type of read, and every caller that stores or compares the result, unchanged.

The values must stay 0, 1 and 2, so existing callers and anything that logs the raw number keep working. The change touches every driver's read, plus any caller that compares against literals, and those callers still need a look. A test should check that the three constants equal 0, 1 and 2, and that a disconnected or failing probe returns the matching name.